The buoyancy scene test fills fluidTypeDropdown and objMatDropdown with placeholder options "1", "2", "3" and then selects them by those strings. The test then reads like index selection and hides which fluid and material the assertions are about. It should use realistic option labels (water/oil/syrup for the fluid, wood/foam/gold for the material) and select by those names, so the test states its intent plainly.

Right now the test loops over both dropdowns and adds the same option list, "1", "2", "3", to each. It then sends "set fluidTypeDropdown 2" and "set objMatDropdown 1". The comments say Syrup at 1400 kg/m³ and Foam, but the inputs only say "2" and "1". A reader has to map positions to materials in their head, and it is not even clear whether the input harness reads those values as labels or as indices. I want each dropdown to carry its own meaningful labels. The fluid one gets Water, Oil, Syrup and the material one gets Wood, Foam, Gold. The selections then use the label, "set fluidTypeDropdown Syrup" and "set objMatDropdown Foam".

Syrup and Foam sit at the indices that "2" and "1" name, so an index-based setup should produce the same choice. The scene code probably keys off the selected index, and the expected readings stay unchanged: buoyant force 13734.0, the density input at 1400.0, apparent weight 0.0, and arrowTension with no positions. I still need to confirm that the input harness's "set" command resolves a dropdown by option text. If it parses only numbers, this would fail instead of silently picking the wrong item. Because the two lists now differ, the shared loop no longer fits, so I add the options for each dropdown separately.